Stock > Print Bar Code opens a screen that cannot print anything. It has no counter, quantity or label-type inputs and no print button. It only holds the item code and description that the "Help for Bar Printing" lookup hands back. Users need to pick a counter, enter or look up an item, choose how many labels and which label type (L sheet, T thermal, or the other thermal layout), then print. The label viewer should show one row of the item per label, with the company name and the item's MRP and rate at that counter as the prices.

Today BarCodePrinting is a bare partial Form. Its only real members are textBox1, txtDescription and PassValue, which ListofUser calls to hand back a looked-up item. Nothing gathers a counter, a label count or a label type, and nothing opens Report.Print_Barcodes, so the menu entry leads nowhere useful. The viewer already tells label types apart: L is the sheet, T is thermal, and anything else is the second thermal layout. It only needs to be fed.

Rather than hand-designing a form, I'll derive the screen from ReportFilter, like the other report screens. Its Combo, Entry, Field, Choice and Finish helpers give me a counter combo over PosSql, item code and description entries, a NumericUpDown for the label count (minimum 1), a Choice of L/T/TC and an OK button relabelled PRINT. ShowReport then looks up MRP and Rate in APOS_Item_Master for that item code and POS code, using parameters. If no row matches, it passes empty strings instead of failing. It then calls CQData with the counter, code, quantity, firm, type, MRP and rate. textBox1 has to stay public and PassValue unchanged so ListofUser keeps working. CQData's signature and how it expands the count into rows probably need a look alongside this.

The test should run the real path. It saves an item through the item master under a fresh group and category, opens Print Bar Code from the menu, chooses POS1, enters the code, asks for 3 labels of type L and prints. It then reads the viewer's ReportSource. It should pin three rows whose Item_Code is the saved code, and the CMPNAME, TPPRICE and MRP parameters as the company name, the rate and the MRP. With the item entry defaults I expect those to be "MY COMPANY", "25" and "30". It should also check that no message box was raised.